The update check always reads a product's update information from one fixed web address. We want that address to be configurable per user, with the current location as the default. The installed-product view model should also stop carrying an update download URL it no longer needs.

Today `SetUpdateInfo` copies three values from the `UpdateServiceResponse` into the view model: `IsSuccess`, `UpdateVersionStr` and `UpdateUrl`. It then raises a property-change notification for each. Alongside that, the update service builds the ini address from a hardcoded folder plus `productCode` and "updates.ini". Making that folder a user-scoped setting, whose default is the current value, lets people point the check at another location. It does not change behaviour for anyone who leaves the setting alone.

With that in place, the view model keeps only `UpdateInfoObtained` and `UpdateVersionStr`, so I drop the `UpdateUrl` property and its notification. I still need to search the XAML and any other callers for bindings or reads of `UpdateUrl`. A stale binding would not fail the build; it would only go quiet at runtime. I leave `UpdateServiceResponse.UpdateUrl` alone for now, since other code may still read it. A test should check that `SetUpdateInfo` sets and notifies exactly those two properties.